The names in the `KeyModifiers` enum don't match each other or the `Key` names. There's `K_NONE`, `LeftSHIFT`, `LeftCTRL`, `LeftGUI` and `LeftALT`, while the keys are called `LeftShift`, `LeftControl`, `LeftWindows` and `LeftAlt`. Code that uses both reads badly. The names also leak into the text we print for a modifier combination, so users see these shouty spellings too.

I want the modifiers to be `None`, `LeftShift`/`RightShift`, `LeftControl`/`RightControl`, `LeftMeta`/`RightMeta` and `LeftAlt`/`RightAlt`. The input helpers should keep behaving exactly as they do now under these names.

Three things in this helper use the old names. The formatter returns an empty string for `K_NONE`. Otherwise it walks the flags from highest value to lowest and appends each one fully present as `{modifier}, `, clearing its bits as it goes. If any bits are left over, it returns null so the caller can fall back to default output. The splitting routine works the same way but collects the flags into a list, and returns a one-element list holding the none value when nothing matched. The `KeyToModiferLookup` dictionary maps the eight left and right modifier `Key` values to their `KeyModifiers` flags.

The need comes from renaming the enum members, not from a logic fault. Another file's `GetIndividualModifierFlags` already compares against `KeyModifiers.None`. Every reference here has to move to the new names or this file won't compile. I'm renaming outright rather than adding aliases alongside the old members. An alias would share a value with its partner, so enum enumeration would yield both. `ToString` would also become ambiguous about which name it prints. The formatter interpolates the enum value straight into its output, so that ambiguity would show up in user-visible text.

That interpolation is the one real behaviour change. A Shift plus Control combination now prints with `LeftShift` and `LeftControl` instead of `LeftSHIFT` and `LeftCTRL`. Windows keys print as `LeftMeta`/`RightMeta` where they used to print `LeftGUI`/`RightGUI`. The descending-value order stays as it is, so a combined flag is still picked before its single-bit parts, and the parts aren't listed twice. The leftover-bits check now compares against `None` and still returns null. Beyond this file, the enum definition and every other reference in the project need updating. I should also check whether anything stores or parses these names as strings, such as saved keybindings. If so, old values would probably no longer parse.

Tests should pin down the following:
- `None` formats to an empty string.
- A mixed combination formats with the new names, in the same order as before.
- A value with bits that no member covers returns null.
- The splitting routine returns a list holding only `None` when no flag matches.
- A combined flag is reported once, without its parts.
- The lookup maps `Key.LeftWindows` to `LeftMeta` and `Key.RightAlt` to `RightAlt`.